A few locals in the bracket view model have names that hide what they hold, which makes the pick-propagation logic harder to follow than it needs to be. The variable that records whether a game feeds the top or bottom slot of the next-round game is named as if it were about circles. The loop over pick files uses a meaningless abbreviation, and the rating detail strings go through a redundant string.Format around an interpolated string. These should be tidied so the code reads plainly. Behaviour must not change: picks, propagation and the displayed text all stay exactly as they are.

When a pick changes, the propagation walk loops while bContinue holds and round is above 1. For ordinary rounds it uses Math.DivRem on gameIdx to get the downstream game index, and the remainder goes into a variable called gameCircle. The comment beside it already says that this remainder picks the slot, 0 for Seed1 and 1 for Seed2. For round 7, the opening round, gidx stays at gameIdx and the variable is set to 1, because those games always feed Seed2. The name gameCircle says nothing about any of this. I'll rename it topBottomIdx, so the checks against 0 in both the Seed1Won branch and its else branch read as "this game feeds the top slot."

I'm renaming rather than swapping the int for a bool or an enum. The value comes straight out of DivRem's out parameter, and round 7 assigns 1 into the same variable. Changing the type would mean a conversion at both places, and that is more risk than a readability pass is worth. The comparisons, the DivRem call and the round 7 special case all stay as they are. This is purely a naming change.

Two smaller cleanups go in at the same time. The loop that rebuilds PickFileNames after PickFiles is replaced uses the variable ppfinn, and I'll call it pickFile. In the rating detail code, team1DisplayDetail and team2DisplayDetail are built by passing an interpolated string into string.Format. The interpolation has already produced the final text, so Format only re-parses it. That is harmless here because the text has no braces, but it is pointless. Assigning the interpolated string directly gives identical output, including the F2 formatting and the "#" before the rank.

The same kind of tidy-up is probably going into other files as well, such as the distance helper and the bracket layout view. They don't depend on these locals, so nothing else needs to change to match. All the renamed variables are method locals, and no public surface changes. Existing tests of pick propagation should pass unchanged. The cases most worth pinning down are round 7 games feeding Seed2, even and odd gameIdx feeding Seed1 and Seed2, and the exact detail strings for a known rating and rank.